A timed run currently stops after the first goal is solved and never reports a score: when the timer runs out the program is told "Done!", but no result line reaches results.txt. A run should keep handing out new goals until the configured number is solved or time runs out, then record how many were solved. Repeated runs should write exactly one line each, and the student ID should be the file name without its extension for both .bat and .sh scripts.

Right now RunTests sets time to maxTime and starts Timer, which counts down and writes "Done!" at the end. Nothing here invokes testsCompleted, so the results.txt handler in SudokuMenu never fires. When an attempt passes TrySolution, reading stops (running = false) and "Solved!" is sent, but no further goal follows, so a run can score at most one. SudokuMenu also subscribes with += on every click, so once results are written, a second run would write two lines.

I'll add a solved counter that RunTests resets. Each solve increments it, and while fewer than count are solved, RunNext sends another goal. Timer passes solved to testsCompleted after "Done!". To keep a single "test" click from chaining goals, I'll start time at -1 and only chain when time >= 0. A fresh single test then ends with "Solved!" and writes no results. I still need to check whether RunTest resets time after a timed run ends, since the timer may leave it at 0. In SudokuMenu, assigning the handler with = instead of += means each run writes one line. The studentID substring drops a fixed four characters, which works for ".bat" but cuts ".sh" names wrongly. Path.GetFileNameWithoutExtension handles both.

The tests should pin down several things. Loading ab12.bat and ab12.sh both give "ab12". Two timed runs produce exactly two "ab12:0" lines. With count 2, the first solve is followed by a new goal, the second is not, and "ping:2" is recorded. A single test stops after "Solved!" and leaves no results.txt.